Tests need a recorded level win that carries a score and collected gold. Today the test-only win records an unstarted game with no score or gold, and other test classes cannot use it. That matters for tests that check stars, medal gold or progression from recorded wins.

Right now the private static Win helper in PlayerTests loads the level, calls RegisterGame with OverStates.Win and destroys the world. It never starts the game, so the player has no score and holds no gold when the win is recorded. That works for checks like the lives count. It is not enough for tests about score-based results or medal gold, and since the helper is private, a new flow test class cannot reuse it.

I'll make it internal and give it optional score and gold parameters that default to 0, so existing callers keep working. Before registering, it calls StartGame, sets ControlPlayer.Score, and adds the gold through AdjustResourceAmount("Gold", ...). I'm not driving a finish sequence or result page here, because this helper should stay a quick world-level record. The doc comment should say that no pages are involved. Tests should pin down that the recorded score and gold show up in the player data.